Battle logic code that calls the snapshot overwrite helpers as GameDataExtension.Overwrite(...) does not compile inside the BattleLogic namespace. The name resolves to BattleLogic's own GameDataExtension class, which has no such method. Those calls should build and behave exactly like the GameData helpers, so snapshot restore works.

The new GameData.GameDataExtension holds the Overwrite helpers for value fields, lists, arrays and dictionaries. Lists and dictionaries are refilled in place, and arrays are copied over their common length. The trouble is name lookup. Inside namespace BattleLogic, a call spelled GameDataExtension.Overwrite binds to BattleLogic.GameDataExtension first, and that class only has things like GetAniName. Snapshot code written in BattleLogic, probably generated, names the class that way. One fix is to fully qualify every caller, but then each generator or hand-written site has to change.

I'll add thin static forwarders with the same four shapes (struct, List, array, Dictionary) that delegate to the GameData versions. I deliberately don't mark them as extension methods. If both classes offered this-List Overwrite, instance-style calls like list.Overwrite(other) would become ambiguous wherever both namespaces are in scope. I still need to check that System.Collections.Generic is imported in this file. A test should pin down that a BattleLogic-side call refills a list or dictionary in place and gives the same result as the GameData helper.